When a sensor answers a measurement (M) or concurrent measurement (C) command with a wait of "000", meaning the data is ready now, the terminal never requests the data. It should send the data command (0D0!) at once in both cases, so such sensors work normally.

When a measurement or concurrent reply arrives, the code reads characters 1 to 3 as seconds and sets timer_SDI.Interval to that number times 1000, then enables the timer. For "000" this gives an interval of 0. A WinForms timer does not accept 0, so the data request never happens and the exchange stalls, probably with an exception on the receive path. I plan to clamp the interval to at least 1 ms with Math.Max so the timer fires almost at once. I prefer this to a separate branch that sends 0D0! directly, because timer_SDI_Tick already collects the data for both the Measurement and Concurrent states. The same fix must go into both cases.

The test needs a sensor that announces no wait. I will give Sensor an options string that is passed to the stub, and the stub still needs a look to support "ready". The test then stops the default sensor and pins the exact command sequence: "?!", "0M!", "0D0!", followed by "0C!", "0D0!". It also checks that the M data reply is handled before the C command is sent.